When a download finishes, the summary of saved and failed folders is built twice, once for the cross-thread path and once for the direct path. The two copies can drift apart, and the popup shown on failure is read back from the label rather than taken from the result itself. We want one summary that both the label and the failure popup show.

At the end of the download routine the code either marshals onto the UI thread through Invoke with an anonymous delegate or runs inline when InvokeRequired is false. Both branches build the same conditional text. If `failures` is empty it is "All Folders are downloaded. ", otherwise a count of unsaved folders or messages plus the first failure. Both write it to `messageLabel.Text` and then pass `messageLabel.Text` back to MessageBox.Show when failures exist. That is duplicated logic, and it makes the popup depend on whatever the label holds, not on the computed result.

I'll compute the summary once into a local `report` after ReleaseStore and before the thread check. Both branches then assign it to the label and pass it to MessageBox.Show. The delegate captures the local, which is fine because nothing reassigns it. Reading `failures[0]` only happens when the count is nonzero, so the empty case is still safe. A test should check that the label and the popup text match exactly for both no failures and some failures, on both branches.